When an SMS template contains "$Ticeff" and the entity has no Ticeff value, the placeholder is currently replaced with an empty string, so the text silently disappears. When Ticeff is null, the template's "$Ticeff" text should stay as written instead of being blanked.

Today the template builder replaces "$Ticeff" unconditionally. If _SmsEntity.Ticeff is null it substitutes "", otherwise it substitutes Ticeff.ToString(). This runs after "$Ticeff_Endtime" has already been replaced, which the existing comment says is required because "$Ticeff" is a prefix of it. So for a null Ticeff, every bare "$Ticeff" token is quietly removed from the message. The wanted behaviour is to do no substitution at all in that case and leave the token in place.

The simplest fix is to guard the Replace call with a null check, not to pick some other fallback string. With the ternary gone, the non-null path stays exactly as it is, and the ordering relative to "$Ticeff_Endtime" is untouched. A test should check that a null Ticeff leaves "$Ticeff" in the output while a non-null value still gets substituted. It should also confirm that "$Ticeff_Endtime" becomes the yyyy-MM-dd date either way.